The Android activities decide which platform API to call by casting Build.VERSION.SdkInt to an int and comparing it with bare numbers such as 23, 24 and 28. These magic numbers are hard to read and easy to get wrong. The checks should name the Android release they mean, and the behaviour on each API level must stay the same.

Today each version gate casts Android.OS.Build.VERSION.SdkInt to int and compares it with a literal. The calendar plugin start takes the install-time path when the level is below 23. The Html.FromHtml branches use the FromHtmlOptions.ModeLegacy overload from 24 upward. The location check reads LocationManager.IsLocationEnabled from 28 upward. The logic is correct, but the reader has to know that 23 is Marshmallow, 24 is Nougat and 28 is Pie. The cast also drops the enum's type, so nothing ties a number to a real release.

SdkInt is already a BuildVersionCodes enum, so I compare it directly with BuildVersionCodes.M, N and P. That drops the cast and needs no extra constants or helper. The operators stay as they are: strictly less than for M, and greater than or equal for N and P. So every boundary level still takes the same branch. BuildVersionCodes probably needs the Android.OS namespace in scope, so I have to check the usings in each file. The same pattern in the other activities should be converted too. A test, or a check on emulators at API 23 and 24, should confirm that each boundary level still picks the same branch.